When the attic's spirit-board mini-game first opens, its introductory cut scene never plays. The planchette can be read for letters right away, and the texts and words the spirits spell are skipped. The scene should play once on first opening, with letter reading and the exit held until it ends. It should not play again on later openings.

The scene builders already set up the board's mini-game. The planchette's MiniGameDragNDropOuiJa has cutSceneDisableDragNDrop set to "03_06_grenier_ouija_cutscene", so dragging waits on that scene. But nothing builds the scene itself under the board. I add a small builder that creates a CutSceneOuiJa named for that scene, with an Animator on it. It sits under the board's transform with local space kept, so it lives and dies with the mini-game. Its animatorObject is its own game object. Its animCutScene is a Chain of the text states, each but Text10 with its Ok state, and the OuiJa and ouijaVibrating states in between, ending on Text10.

The cut scene probably finds the planchette and detector by name. So the prefab and its pieces are renamed to miniGameOuiJa, ouija and ColliderOuiJa, and enigmaToTrigger follows g.enigmaName. The existing tests update those names. A new test pins the behaviour: OuiJaDetectLetter is disabled and the exit collider is off while ten texts are read. After the scene, the detector is enabled again and the exit is back on. Reopening the board shows no text box, and the detector is not disabled.